The enum and bool handlers in ParamEditorView use the meaningless names `array` and `array2` for the byte buffers they build. That makes it hard to tell which buffer is the parameter content sent through ParamChanged and which is the raw selected value. The buffers should get descriptive names. What the editor writes for each parameter must stay exactly the same.

In the enum handler, a buffer of `param.ParamDesc.param_contentsize` bytes is allocated and explicitly zeroed. Then `BitConverter.GetBytes((uint)EnumComboBox.SelectedValue)` produces a second buffer, and its bytes are copied into the first until either runs out. The first buffer is what goes to `ParamChanged`. The bool handler allocates a buffer of the same size, sets byte 0 to 1 when `BoolCheckBox.IsChecked` is true, and passes it on. The only problem is the names. `array` and `array2` don't say which buffer is the payload, so I'll call them `content` and `valueBytes`, matching the comments that already talk about content size.

I'm keeping this a pure rename. The explicit zeroing loop is redundant because new byte arrays are already zero, and the copy could be an `Array.Copy` with a `Math.Min` length. Rewriting either would move this away from a no-behaviour-change cleanup, so I'm leaving both alone. The edge cases stay as they are: a content size larger than 4 leaves zero padding, a size of 2 keeps the first two bytes, and an unchecked or indeterminate box sends all zeros. Existing tests, if any, should still pass. A useful test would pin the bytes emitted for sizes 1, 2, 4 and 8 and for both bool states.